On devices whose culture uses a comma as the decimal separator, such as German, the ally level-up table misreads or rejects decimal values like "1.5". Base values, growth and per-star zoom factors should load identically on every device, whatever its regional settings.

Right now LevelUpAllyTable reads basicValue and basicGrow with a bare float.Parse, and ToFloatArray parses each element of growZoomByStar the same way. A bare float.Parse uses the current culture. On a comma-decimal device, a cell like "1.5" either throws or parses to the wrong number. A throw drops the whole row, and a wrong number silently skews ally stats. The table files are authored with '.' as the decimal point, so the parse should fix the format rather than follow the device.

I am passing CultureInfo.InvariantCulture to all three parse sites instead of changing the thread culture globally. Changing the global culture would affect UI formatting elsewhere, so I keep it out of that. The Enum.Parse on the property name is unaffected.

The same fix belongs in the monster level-up table, the audio adjustments, TransformTable and the store tables. Other callers of float.Parse probably still need a look.

A test should set CurrentCulture to de-DE, load the table, and assert that the parsed floats match. It should restore the culture afterwards.